Income at the start of a side's turn is wrong. The side is paid for every non-immune Earth unit on the board, including the opponent's. Mana generators pay nothing, though the forecast counts them. Each side should earn only from its own Earth units and its own generators.

In the income step the side first gets its base income, min(3, Turn - 1) in legacy mode or BaseIncome(Turn) otherwise, capped at cap. Then the loop over Units adds one uncapped mana and an Income event per unit. That loop filters only on HasTrait("Earth") && !Immune. It never checks u.Side, so an enemy Earth unit pays the current side. Mana generators are never counted, although the forecast test expects them to contribute.

I'll widen the filter rather than add a second loop. It will require u.Side == Side, and then either a non-immune Earth unit or GeneratesMana(u). A unit that is both Earth and a generator is still paid once, not twice. The forecast test should pin this down. With side 0 holding two generators and an Earth Magma Lizard, side 1's turn should gain only its base and log no Income event. Side 0's next turn should gain base plus the extra mana, with Income events from its own units only.